The conversion code between the stored loan records and their calculation objects uses a local variable that just points at `this` (for example `tilgFreiHypo` in the interest-free-period mortgage setter, with similar aliases in the fixed-rate mortgage, life insurance and building-savings converters). This adds nothing and makes a reader check that the alias really is the same instance before trusting that the writes go into this record. I want those aliases removed so the mapping code reads directly against `this`. Behaviour has to stay exactly the same: the same fields, the same order, the same scaling and the same detail rows.

The setter of the interest-free mortgage property in `BSVor` starts by assigning `this` to a local `BSVor tilgFreiHypo`. It stores the incoming value in `_hypoTilgFrei`, reads `FinanzGlobals.GlobalUFaktor`, and then writes every persisted field through that alias. It forces `TilgungsFrei`, `Tilgungsdarlehen` and `Variabel`, scales the amounts by the factor, strips the time with `FinanzUtils.NoTime`, and casts enums to int. It sets `Infos` and `Notizen` to empty strings before copying them. Finally it calls `DeleteBSVorSonder` and `DeleteBSVorFoerder`, then rebuilds `BSVorSonders` and `BSVorFoerders` from the special-payment list and the three subsidy lists.

The alias has no purpose. It is not a copy, a cast to another type or a captured variable. It is the same reference under another name. What it costs is that a reader wonders whether the writes land somewhere other than the current record, or whether `tilgFreiHypo` was once meant to be a different object. The same pattern shows up in the fixed-rate mortgage getter (`thisHypoth`), the life insurance getter (`Leben m`) and the building-savings getter (`Bauspar rDbBauspar`, which even carries a comment saying it only aids readability). I am treating all of them the same way so the converters stay consistent.

There are two ways to remove it: write `this.` explicitly or drop the qualifier altogether. I am keeping `this.` because these setters read almost every line from `_hypoTilgFrei.HypoDarlehen`. The explicit receiver makes the direction of each assignment obvious at a glance, which matters in a block this long. It also keeps the edit a plain rename, with no new name-resolution questions. For example, a bare `Infos` or `Notizen` might sit close to similarly named members on the calculation side. Pulling the mapping into a helper or reflection-based copy is a larger change with its own risks and is not what is being asked.

The edge cases are the ones the existing comments already describe, and I want them unchanged. The decimal casts can throw `OverflowException` for NaN, infinite or out-of-range doubles, leaving the earlier fields already written. `SetBezeichnungSafe` truncates, while `Institut` and `Verwendungszweck` go through `CheckStringLength`. The delete calls must still run before the new rows are added, or they would remove the rows just created. `sComment` on special payments is still copied only when it is non-null. Because the alias and `this` are the same reference, none of this can change as long as I keep every statement in its place and only swap the receiver.

Beyond the files named above, I still need to look for other `var x = this;` aliases in the remaining poco converters and handle them the same way. I also need to confirm that no alias is used after a point where `this` could mean something else, such as inside a lambda or a nested type. In the code I am touching there is none of that.

As for tests, a round trip should fix the behaviour in place. Set the property from a calculation object with a factor other than 1, then check the scaled amounts, the dates without a time part and the forced flags. Check that null `InFos` and `Notizen` become empty strings. Run the setter twice and assert that the detail rows are replaced rather than duplicated. For the getters, compare the produced calculation objects field by field against a fixture record.